The sub-path verification code still refers to some SubPathType members by old, unclear names. Elsewhere the code already uses names taken from the sub-path type definitions, such as OutOfMux_Sync_PiP_MoreES and PrimaryAudioForBrowsableSlideShow. In this file, the switch sends InMuxPg_txtst to the browsable-slideshow audio verifier, and the in-mux synchronous picture-in-picture type goes under another name. I want every reference in this file to use the consistent names, so it is clear which sub-path type each check covers. Verification results should not change.

This file handles sub-path types in three places. The sync-start PTS check looks up the parent SubPath and, for IGSynchronousPictureInPicture, compares against the synced PlayItem. The "is a sync type" test accepts TextST, OutOfMux_Sync_PiP_MoreES and IGSynchronousPictureInPicture. The per-type dispatch switch sends InMuxPg_txtst to VerifySubPathTypeForPrimaryAudioForBrowsableSlideShow and IGSynchronousPictureInPicture to VerifySubPathTypeForInMux_Sync_PiP. A case label that does not match the verifier it calls is misleading. It shows that the enum names and the spec-style names have drifted apart.

The fix is to rename, not to change behaviour. I use PrimaryAudioForBrowsableSlideShow and InMux_Sync_PiP so that each case label matches its verifier. I could instead keep the old names as aliases on the enum. That would leave two spellings for one value, and the other verification and authoring files are moving to the same single set of names. I still need to check the enum declaration. Each new name must carry exactly the value the old name had in each spot, or the dispatch will quietly send a sub-path to a different verifier. No two case labels in the switch may end up on the same value. Any other remaining uses of the old names across the project also need a look, or the build breaks.

A test should build playlists with one sub-path of each affected type. It should check three things. An in-mux sync PiP sub-path reaches VerifySubPathTypeForInMux_Sync_PiP. It counts as synchronized, so it does not trigger VRFY_SubPlayItem_InvalidSyncStartPTS_SubPlayItemIsNotSynchronized. A browsable-slideshow audio sub-path reaches its own verifier.